The results screen's clip messages are listed twice: once inline in the program's finish path and once as a private array in the finish tests. Both copies must stay identical, and if the clip sequence changes in one place, the other silently drifts. The sequence should live in one shared place.

Today Program builds an inline array of six message names (startGatheringCounter through playPerfectAnimation) and sends each to the "Results" object after a level completes. FinishTests keeps its own static clipEvents array with the same six names and sends them in the same order in two tests. Nothing ties the two copies together, so a change to one can pass unnoticed while the other goes stale.

LevelScene already holds shared example-level data such as orbPositions, goalPosition and the Obj helper, so I'll add a static readonly string array there. It keeps the same order, because the sends are sequential and a later clip probably builds on an earlier one. Program and both FinishTests loops then read from it, and the private copy goes away. The existing FinishTests assertions on GatheringLabel and the lit sprites should pass unchanged. While I'm in the tests, the local Obj wrappers in SceneTests and MenuTests can go too, and those tests can call LevelScene.Obj directly.